The clash test that checks each residue against the residues placed before it does not check the linkage atoms against the parent at all. All six atoms that form the link are skipped there. So a glycosidic torsion can put the child's anomeric carbon right on the parent's ring oxygen or a ring substituent, and the structure is still accepted. This shows up with psi near 0 in 1->6 and 1->4 links. The test should exempt only the atom pairs that the linkage itself brings close together, so that such physically impossible placements are rejected.

Today checkCollision gets the six names from Connecting.getLinkageAtomNames. When it compares against the parent, it drops any child atom whose name is among the first three, and any parent atom whose name is among the last three. Those atoms are never tested against the parent. This covers the child's linking C as well. That carbon is exactly the atom that swings into the parent's ring when psi is near 0. A Man(1->6)Glc link can put C1 on the parent's O5, and a Glc(1->4)Gal link can put it on O6, and neither is reported. The exemption is far too coarse. Only a few specific pairs are legitimately close across a bond.

The plan is to exempt pairs rather than atoms. The child's linking O (linkAtoms[2]) sits on the parent's linking O and is deleted, so it stays fully skipped against the parent. The child's linking C (linkAtoms[1]) is exempt only against the parent's linking O (linkAtoms[3]) and linking C (linkAtoms[4]). The parent's linking O is also exempt against the child's atoms that are bonded to that C, because those sit at one-three distance from it. Everything else is now tested, including the first and last names in the array, which were previously always skipped.

To find the atoms bonded to the linking C, I use distance instead of a name table. I take the C's position from getAtomPosition(linkAtoms[1], 0) and treat any other heavy atom within 1.75 of it as bonded. That works for any residue template without knowing its naming. I compute the flag once per child atom. Hydrogens are still ignored on both sides, and so are entries with null names. Residues other than the parent are tested exactly as before. The squared-difference arithmetic moves into a small distance helper, because it is now needed twice. One thing to watch is the 1.75 cutoff. It has to catch real C–O and C–C bonds without catching non-bonded ring atoms. Ring geometry should keep those well above it. I also need to check that getAtomPosition finds the linking C in every residue type this runs on. I update the doc comment to list the exact exemptions.

The test should keep the existing case. Residues stacked at the template position clash with residue 0, and a joined bDGlcp(1->4)bDGlcp still finds a valid structure with no clash. It should then add aDManp(1->6)aDGlcp and aDGlcp(1->4)bDGalp, with a torsion file that offers only psi-near-0 options. For both, findValidStructure must return false. I will factor the parse-and-place steps into a small helper so the three cases can share them.